The test GetLinksEachAccountAndAddRegistersWithItsBusinessId is meant to check that the group-use page links each account to its add page, and that adding registers the right values with the account's business ID. Today it also checks that one administrator's dropdown choice does not carry over to another's page. That is a separate concern, so the test should cover only its named behaviour.

Right now the test seeds an extra administrator through Db.AddAdmin with a unique "gfirst" name and the argument 3. It creates a team and opens GroupUseGet.aspx as the team login. It follows the first GroupUse_Add link, posts 300 and day 2, and expects "添加成功" and the stored row "300|0|1|2|<login>号". It then logs in twice as admin. The first session selects t.leader in DropDownList1, and the test asserts that a fresh session still shows the first option. That last part is about page state being isolated between sessions, not about links or adding, so I'll drop it from this test. The extra admin was probably seeded only so the dropdown's first option would differ from t.leader, so it goes as well.

One thing I need to confirm: the link is taken as the first regex match. I must check that, without the seeded admin, that first link still leads to the team's own add page. The test should keep pinning down the alert text and the exact concatenated GroupUse row for t.leader and t.personnel.